In the band levels, if a player clicks a band member to browse and then presses Back after the outro has begun, camera switching starts up again and keeps cutting between cameras through the outro. Returning before the melody also starts switching right away, and the intro camera timer can turn on the center camera while the player is still browsing. After Back, the expected camera should be restored once and the scheduled sequence should otherwise run undisturbed.

Today, when browsing ends, ThankYouScript calls InvokeRepeating("SwitchCameras") with a zero delay, unconditionally. Switching therefore resumes whenever the player returns, even though it should only run from START_MELODY_TIME until START_OUTRO_TIME. Separately, CoStopIntroCamera activates centerCameraPrefab whether or not the user is browsing, and it leaves currentActiveCamera unchanged. My fix works from elapsed time since startTime. Switching only restarts if elapsed is below START_OUTRO_TIME, and the first switch waits until the melody starts. That is cleaner than letting SwitchCameras run and stop itself, because nothing should be scheduled at all. The intro coroutine only turns on the center camera, and records it as current, when the player is not browsing. The comment about the no-remembered-camera branch also has to change, since the first switch may now come later.

For tests, I click Carl shortly before the outro in levels 2, 4, 5 and 6 and press Back ten seconds later. Everything printed after the Back press must show exactly one "Camera activated", followed by the Carl podium being destroyed and then a level load. I also extend the level 1 menu test with an earlier click, at 30 s, that brings up the Back button and then clears the screen again. That probably covers browsing ends early in the level as well.